The validator helpers used by the precast configuration pages now live in the UI config namespace, but the lifter and bracing settings page still points at the validator's old location when it sets unit types on its numeric fields. Until that reference is fixed the project does not build, and the page's distance fields and the maximum lifter weight field cannot get their length and mass units. The wanted result is that this page compiles against the validator's current home and shows every field with the same unit type it had before.

Right now the designer code for this settings page sets `_ValueUnitType` on each numeric input through the fully qualified name `Autodesk.Precast.UiValidator.UiUnitType`. The affected inputs are the minimum bracing-to-opening distance, the distance between bracing inserts, the minimum bracing-to-girder distance, the side-lifter minimum height, the lifter opening and lifter edge distances, and the maximum lifter weight. All of them use `UT_Length` except the maximum weight, which uses `UT_Mass`. Apart from that, each control gets the same setup: `ApplyResources`, `EnabledTextBox`, and the error back and fore colours.

The need comes from the validator being relocated. The neighbouring designer files in the same namespace now refer to it as `global::Autodesk.Precast.UI.Config.UiValidator`, and the code-behind files switch from `ItBaseExtensions.Gt` to `ItExtensions.Gt` while still calling `UiValidator.msgMustBeGreaterThan` unqualified. This page's designer hard-codes a namespace path the type no longer sits under, so the name probably no longer resolves and the build breaks on these seven assignments.

I could copy the other designer files and write out `global::Autodesk.Precast.UI.Config.UiValidator` in full. That is the most explicit option, but it ties the file to the current location again, and any later move would break it the same way. This page already lives in `namespace Autodesk.Precast.UI.Config`, which is where the validator is now declared. The bare `UiValidator.UiUnitType` therefore resolves through the enclosing namespace, and it matches how this page's code-behind already names `UiValidator` when it adds the validity checks. So I'll use the short form and change nothing else in those blocks: resource keys, colours and the unit enum members stay the same. If the designer ever regenerates the file, it may write its own qualified form back, and that is harmless as long as it points at the right type.

The risk with an unqualified name is ambiguity. The code-behind imports several other namespaces, including `Jalranix.ZALRERIO.UserInterface` and the Revit DB namespaces. If one of those also declares a `UiValidator`, lookup still probably prefers the type in the enclosing namespace, because namespace members are searched before the using directives at the compilation-unit level. I still want to confirm nothing in this designer file's own usings brings in a competing type. I also need to check that `UiUnitType` keeps both `UT_Length` and `UT_Mass` after the move. The maximum-weight field must stay on mass, or it would silently start showing length units.

The sibling work belongs in the same change: the other config designers get the new qualified path, and the code-behinds switch to the renamed extensions class. The code-behind for this page also drops its now-unneeded `Jalranix.ZALRERIO.Messaging` using. Other pages not yet touched probably still use the old path or the old extensions name, so I'll search the solution for `Autodesk.Precast.UiValidator`, `Autodesk.Precast.UI.UiValidator` and `ItBaseExtensions` and fix every hit, rather than waiting for the compiler to report them one at a time.

For verification, the key point is that the solution builds. After that, a light UI test should open this page and assert that each of the seven controls reports the expected `_ValueUnitType`: length for the six distance and height fields, mass for the maximum lifter weight. It should also check that entering zero still fails the greater-than-zero check that the code-behind attaches to each of them, including the girder field even when its row is hidden.